Inserting rows into the grid editor misbehaves in two ways. First, after a single or multi-object insert, the row handed back to the caller (and used for highlight and selection) is usually wrong or missing. It only comes out right when the insert lands at index 0. Second, when several objects are inserted after a selected row that is not the last one, they end up in reverse order. The inserted objects should keep the order in which they were given, and callers should get back the actual row at the insert position.

Both InsertObject and the list insert method compute an Index into the grid and then look up the return value in Grid.SelectedRows[Index], bounded by Index < Grid.SelectedRows.Count. SelectedRows usually holds a single row, so the index is a grid row index used against a selection collection. Any Index above 0 either fails the bound check and falls to the else path, or picks an unrelated row. The doc comment already admits this. The fix is to bound against Grid.Rows.Count and return Grid.Rows[Index], which is the row the highlight and selection already use. I keep the SelectedRows non-empty guard as it is, since the else branch handles that case and I'm not changing what it returns.

In the list insert, selected.Index stays fixed through the loop, so each object goes to selected.Index + 1 and pushes the earlier ones down, which reverses them. I add a counter of objects inserted so far and insert at selected.Index + Inserted + 1. The same offset has to go into the "is selected the last row" test. Without it, the first insert after the last row would move the later objects into the middle branch, even though they are still at the end. Adding the offset keeps them appending, because each append adds a row. I increment the counter after every object in both branches. The comment in the loop needs rewording to match.

Tests should insert three objects after a middle row and check they appear in the same order directly after it. They should repeat that with the last row selected and with no selection, and check the returned row equals Grid.Rows at the final Index.